The test that checks each logged write puts back the bytes it read is one dense line that parses every log line in two different ways. It should split each line once and compare the "before" and "after" parts directly, so the test is easy to read and its failures point at the offending line.

Today each entry in `writes` goes through a single `Assert.All` lambda. The "was" side takes the text after ':' and splits it on "->". The "now" side is cut from the whole line with `IndexOf("->") + 2`. Both sides usually land on the same two pieces, but they get there differently. If the "after" text itself contains another "->", the old right-hand side keeps everything after the first arrow, while the left keeps only the first segment. It is also hard to tell at a glance what is being compared. I want one split per line, taken after the colon, and then `Assert.Equal(wasNow[0].Trim(), wasNow[1].Trim())`.

I use a plain `foreach` over `writes` instead of keeping `Assert.All`, so that each comparison is an ordinary `Assert.Equal` on named locals. If a line has no "->", `wasNow[1]` now throws instead of quietly comparing a wrong substring, which is the stricter behaviour I want. The prefix check on the write labels and the `updateAll` check stay as they are. The form-side refactor of the target text and raw conversions into helpers is a separate tidy-up, and it needs no change here.